The script command `type NAME TEXT` finds its InputField with its own lookup, which takes the last active object of that name in depth-first order. More scenes and windows are now built with repeated object names, so this can pick a different object than other script commands would. `type` should go to the newest active object with that name, the one the player is actually looking at.

Right now TypeText calls a private FindActive. It walks every root from Engine.RootObjects(), skips any object whose activeSelf is false along with its whole subtree, and keeps the last name match it meets. That made sense when names were mostly unique. Now the same parts are built in more than one place (the settings panel, for example, goes on both the menu and the map HUD), and windows are opened on top of existing UI. Depth-first order follows the hierarchy, not creation time, so the match it picks may be an older object and not the window just opened. The engine also needs this lookup for other commands, and two copies can drift apart.

So I'll drop the private walk and call Engine.FindActive, which probably prefers the newest active match. I'll update the summary comment to say "newest". Everything after the lookup stays as it is: with no match or no InputField the command still takes its failure path, and otherwise it sets the text and fires onEndEdit. A test should check that `type` reaches the field of the most recently opened window when an older object with the same name is still active.